The car damage tests fake their collisions by pushing contact events straight into the colliders, so they never check that a real hit moving through the physics step dents a part. The bumper-hit test should crash an actual moving car into the part and still confirm the damage, the dent shape and that the part survives.

Right now `Hit` places the other car one unit in front of the part, gives it a velocity of `-speed`, and calls `EngineHost.Touch` on the part's `BoxCollider`. That injects a contact no matter where the car is, so the real collision path is never exercised. I want the car to actually drive into the bumper. I start it at `0.9 + speed * Time.fixedDeltaTime` along z, so that after one fixed step its near face sits 0.1 behind the bumper's front. Because the start point scales with `speed`, the car overlaps after a single step at any speed. It has no chance to stop short or to tunnel through the thin part. I then run two frames, destroy the car, and run one more frame so the deferred destroy takes effect before the next assertion.

With a real contact, the contact point no longer falls exactly on `v[1]`. The dent there is reduced by its distance from the contact, so the expected z becomes `0.5 - 0.125 * 0.8` instead of the full `0.125`. The test should still pin damage at 0.5 after a hit at 20, the far vertex `v[0]` staying at 0.5, and no destruction.